The story tutorial only speaks at the start and end of a level. Once a run is going, nothing happens when chest monsters turn up. In stage LV_2, Level2Tutorial's mid-run steps (the finger asking for a tap to kick the first chest monster, then the prop hint after a monster falls) never open. In stage LV_5, Level5Tutorial's monster, escape and treasure steps never open either. These steps should appear at the right moment in the run, pausing it until the player reads them. Otherwise the attack and chest mechanics are never taught.

Today the manager reacts only to level-wide messages. StartTutorial opens step 0 of the current tutorial and pauses the game if TutorialDialogLogic(0) accepts. ProcessMessage handles LEVEL_FINISH and the other level messages. Nothing in the run tells the tutorial that a chest monster came, fell or got away, or that the player tapped. So the steps planned between intro and finish stay unreachable. I add four messages (MONSTER_APPEAR, MONSTER_DEAD, MONSTER_ESCAPE and TAP). ChestMonsterLogicManager sends the first three where it spawns, kills and drops a monster, and TouchScreenInput sends TAP after every tap, paused or not.

In the manager I send every message outside the level cases to one run-event handler. It bails unless the tutorial is enabled and LevelTutorialManager has a tutorial for the current TutorialProgress. From there, the stage and the tutorial's DialogIndex decide what a message means. I pull "open a step and pause if it opened" into one helper, since StartTutorial and every run step but step 1 need exactly that. I prefer a small state check over having monsters or input call into the tutorials directly, because that keeps the tutorial ordering in one place.

For LV_2, the first MONSTER_APPEAR opens step 0 while TutorialAttack.AtkTutorialFlag is still false. A TAP counts only when the tutorial sits at step 0 and the finger animation is showing. Since taps arrive constantly, that guard matters. On that TAP I reset the forced click and open step 1. Step 1 sets AtkTutorialFlag, and I am turning that flag into a property whose setter unpauses the game and makes the hero throw. That way, the kick the finger asked for actually happens. The first MONSTER_DEAD after that, with the flag set and DialogIndex at 1, opens the prop steps from 2 with a pause. Later monsters do nothing, because the flag stays set and DialogIndex has moved past 1. For LV_5, an appearance at index 1 opens step 2, an escape at index 2 opens step 3, and a death at index 2 or 3 opens step 4. So a player whose first monster escapes still reaches the treasure steps on a later kill.

Other things have to change alongside this. APPEAR_DISTANCE drops from 300 to 60, probably so that monsters come soon enough within these short tutorial levels. The class summary also needs to describe the new mid-run steps. I should check that LevelTutorialManager.GetCurLevelTutorial returns the same instance whose DialogIndex moves as steps advance. I should also check that ResetForceClick clears the finger's forced click.

The tests should drive a real run. In LV_2, they play until a monster exists and assert the game is paused with the step-0 line. They then check the finger shows with no dialog, tap, read the son's line, and assert the run continues. Next they shoot a monster if one is present and read the prop hint. In LV_5, they meet a monster, read the appearance line, shoot it, read the treasure lines, and assert the pause lifts before the level plays out.